Token login and token checks need tightening. Today the login page hands the token, and shows its cancel link, for any redirection address it is given: other hosts and non-http schemes included. A token stays valid indefinitely once the site no longer holds it in cache. A tampered token makes the isconnected call fail with a server error instead of a normal answer.

The token and cancel link should go only to an http or https address of this site, or of a host listed in REDIRECTIONS_AUTORISEES in Web.config. Tokens older than 30 days should be refused. Unreadable or expired tokens should come back as InvalidToken.

In the tests, Connecter always logs in with the redirection set to Retour, so nothing exercises other addresses. JetonNonCache builds an uncached token by joining DateTime.Now to "?Demo?" and the user name, then encrypting it. That concatenation uses the test process's culture, not the site's. This has not mattered because DecrypterToken only splits the string on '?' and never reads the date. The isconnected test also records a known weakness. When a token is cut short and padded with "AAA|", decryption throws inside the controller, and the test currently expects HttpStatusCode.InternalServerError.

There are three separate fixes. In the login page I want to check _redirection as soon as it is read, and drop it to null if it is not allowed. That way both the token redirect and the cancel link are covered. Resolving the value with Uri.TryCreate against Request.Url lets a relative "/retour" count as this site. The check then requires an http or https scheme, plus either the same Authority as the request or a Host found in the semicolon-separated REDIRECTIONS_AUTORISEES setting. The host comparison ignores case. I prefer this to a string-prefix comparison. A prefix check would mishandle relative paths and host look-alikes, and would let schemes such as javascript: through.

For expiry, the cache alone does not help, because a token that is not cached never hits the cache's lifetime. So DecrypterToken should parse the leading date and throw when it is more than 30 days old. That span matches how long the project cache keeps an unused token. The controller should wrap DecrypterToken in a try and return ResultToken with EnumResultToken.InvalidToken on any exception. That one change covers both an expired token and one that cannot be decrypted or split.

Parsing the date makes the culture real. CrypterToken writes the date in the site's culture, which is fr-FR. JetonNonCache must therefore format its date with CultureInfo "fr-FR", or the site will misread or reject it. I am also giving JetonNonCache an optional date and defaulting it to an hour ago. That way a token can be deliberately aged, and the default still sits well inside the window. Connecter needs an optional redirection parameter that still defaults to Retour, so existing callers are unchanged.

The test site needs an allowed host. The fixture should save the original Web.config and set REDIRECTIONS_AUTORISEES to "exemple.test" before starting the site. When the fixture is disposed, it should write the original back, just as it already does for the settings file. This assumes the key already exists in Web.config, since the fixture uses Single to find it. I should confirm that.

The tests should pin down the following:
- A login redirecting to "/retour" still gets a Found response whose Location starts with "/retour?token=".
- A login to "http://autre.test/retour" gets OK with no Location.
- The page requested with "javascript:alert(1)" contains no LienAnnuler.
- The page requested with Retour, which is probably under exemple.test, renders the cancel link pointing to the retour address with annuler=1.
- On isconnected, a token dated 31 days ago returns InvalidToken.
- The truncated token, which currently expects a server error, now also returns InvalidToken.